The ServerManager code carries dead locals and throwaway initializations that the compiler flags or that mislead readers. In LoadHint a string array is allocated and then overwritten on the first loop pass. In EncryptRJ256 the input text is copied into an extra local, and the key and IV arrays are given empty placeholders before being assigned. The cleanup should remove this noise while leaving hint loading and the encryption output exactly as they are.

In LoadHint, strArr2 starts as new string[5], but every loop iteration reassigns it from strArr[i].Split on the comma before anything reads it. The initial array is never used, so I declare strArr2 without an initializer. C#'s definite-assignment rules accept this, since the variable is only read after the Split inside the loop. In EncryptRJ256, Sk is just an alias for prm_text_to_encrypt and is used once, to get the UTF8 bytes. I pass the parameter straight to GetBytes and drop the alias. key and IV start as zero-length arrays and are overwritten right away from prm_key and prm_iv, so those placeholders go too.

I'm choosing to delete the redundant state rather than restructure further, for example by moving the declarations into the loop or into using blocks. That keeps the change small and clearly behavior-neutral. The rest of the method stays untouched: the padding mode, the 256-bit key and block sizes, and the stream handling. The same kind of cleanup happens alongside in other classes, such as unused locals and an empty constructor, and none of it should affect behavior. A test should check that EncryptRJ256 returns the same output as before for fixed key, IV and text inputs. It should also check that LoadHint still loads entries for stages 1 through G.MAXSTAGE, including rows with more than five comma-separated fields.